In dalTransferInternal every method shares one static SqlConnection, so calls made at the same time are not independent. SaveTransferInternal closes the connection if it is open before it begins a transaction, which can cut off work another caller still has pending. Concurrent loads, searches and saves also share one open/closed state and any transaction on it. Each load, search and save should run on its own connection, so that parallel requests cannot disturb each other. The other data-access classes with the same shared-connection pattern need the same fix.

Today the class holds a static Con built from DbConnect.DbConnectionString(). LoadTransferInternal and SearchTransferInternal rely on Fill to open and close it. SaveTransferInternal closes Con if it is open and then begins a transaction on it. The helper code that deletes the D_TransferInternal rows for a TransferID and then runs stp_TransferInternal_CRUD builds its SqlCommands on that same static Con with the transaction. Under concurrent use, one save can close the connection in the middle of another caller's transaction, and commands can land on a connection whose transaction belongs to someone else. The class summary even warns that calls are not independent.

I will give each public method a local connection with "using var Con", created from the same connection string. With pooling, opening a connection per call is cheap, and disposal at the end of the method returns it to the pool. One option the code suggests is to keep the static field and put a lock around it. I am not doing that because it would serialize every data call. Another is to pass the connection into the helpers, which would change their signatures. The helpers already receive the transaction, so they can build commands on transaction.Connection and keep their signatures. That only works while the transaction is pending, because Connection goes to null after commit or rollback, so I need to confirm the helpers run before SaveTransferInternal commits. The existing check that closes an open Con now always sees a new, closed connection and does nothing, and I am leaving it in place. The class summary has to be updated to describe per-call connections.

The same rewrite applies to dalPurchase, dalPurchaseRequest, dalGoodsReceiptNote and dalPurchaseReturn, and probably to other DAL classes that still hold a static connection. A test should run two SaveTransferInternal calls in parallel and check that both complete. It should check that one failing save rolls back only its own rows. It should also check that a load or search run during a save returns normally and that no connection stays open after a call.